The LINQ queries that pick squads from FactionDef.Squads name their range variable "raceClass", yet each element is a SquadDef. That name suggests a race or class type and confuses anyone reading how raid, food-raid and scout parties are chosen. The queries should use a name that matches what they iterate over. Which squads get selected, and in what order, must not change.

Three queries in this faction code filter FactionDef.Squads by SquadType. The raid setup keeps Attack squads and orders them by BaseCombatValue, highest first. CreateScoutParty keeps MantScout squads, and CreateFoodRaidParty keeps Attack squads. All three call their range variable "raceClass". That was probably true of an older model, but the elements are SquadDef now, and the results go into a List<SquadDef>. I'm renaming the range variable to "squad". This is the same kind of cleanup as the other renames going in alongside it, where vague names like current2 and setting2 become entity, group and loadedSetting.

Each range variable's scope ends with its query expression, so "squad" won't clash with the foreach (SquadDef squad in validSquads) loops that follow. The compiler would reject a real conflict anyway. I'm leaving the local names raceClasseTypes and raceClassTypes alone to keep this small, although they're misleading too. The where clauses, the descending order and the select are unchanged, so behavior stays the same. A test only needs to check that the same squads come back in the same order, with the Attack list still sorted by BaseCombatValue from highest to lowest.